When a test helper's pump times out, the only message is "the job did not finish". That doesn't say which wait failed, so a test with several waits is hard to diagnose. The timeout message should identify the wait that failed, ideally by the calling line.

Right now Pump loops until its condition holds. Each pass runs Application.DoEvents and sleeps 20 ms. Once DateTime.Now passes the deadline it throws a TimeoutException with a fixed text. Tests like the silent-install one call Pump more than once with different conditions and timeouts. When one of them times out, the failure looks the same no matter which call it was.

I'll add an optional parameter tagged with CallerLineNumber after seconds and put its value into the message. The compiler fills it in, so existing callers don't change. I prefer this over a required description string, which would mean editing every call site. Because it comes last with a default, a positional seconds argument such as 90 still binds correctly. The exception type doesn't change. To test it, I'd use a condition that never holds and a short timeout, then check that the message contains the caller's line number.